The `ObjectLink` getters on the game-version interfaces build their `ScopedNodeList` with named arguments that differ from file to file. Here it is `isReadOnly` and `scopePropertyName`; elsewhere it is `invalidateParentWhenChanged` or `isWritable`/`itemName`. They should all match the list's constructor, so the interfaces compile and behave the same for every game version.

Today the `IGamePlaygroundControlScoresTMSX.ObjectLink` getter works like this. It returns null when the node's `ObjectLink` is null. Otherwise it wraps `GetObjectLinkInterfaceReferences` in a new `ScopedNodeList`, passing `isReadOnly: true` and `scopePropertyName: nameof(ObjectLink)`. The sibling interfaces for TMU, TMPU, TM10, TMNESWC and MP4 use the same names. `CGameControlCard` and `CControlFrame` use yet other names for what is probably the same pair of parameters. With C# named arguments, any name the constructor does not declare fails to compile. So the fix is to use the constructor's real parameter names, which I take to be `original` and `propertyName`, in every getter. Keeping several aliases or adding overloads would only hide the drift.

I pass `original: true` where `isReadOnly: true` stood and keep `nameof(ObjectLink)` as the property name. What `original` controls is not obvious from its name, so I still need to confirm it gives the read-only, non-copying wrapper the doc comment describes. The setter stays as it is. It calls `NodeInterfaceReferences.ToNodes(value, false)` with a positional argument, so it is unaffected. The card interface names that argument, and there it becomes `original: false`. The remaining files that change alongside this one need the same treatment. A test should check three things:
- the getter returns null for a null field;
- the getter returns a live wrapper otherwise;
- assigning null clears the field.